Several Update loops copy a transform's position into a throwaway local just before lerping it. Other scripts also keep temporaries that are used once or never. The result is clutter around the movement code. Remove these temporaries and inline the values, keeping every motion exactly as it is now.

In DecorTest there are two loops over tranS. The first stores tr.transform.position in bb and then lerps from bb toward r.GetPoint(otstup) with a factor of 0.1. The second stores localPosition in bb and lerps toward the defPos of the part's Vector component with a factor of 0.3. bb is read once, right away, in the same statement that assigns the property, so passing the property straight to Vector3.Lerp evaluates the same value. Behaviour does not change: world space stays world space, local stays local, and the factors stay the same.

The same pattern appears in TouchCam's camPivot lerps. DSYSTouch has lpos and longvect, which are never used, and cpos, which is only read to compute longvect. The ListTest scripts have single-use arrays and GameObjects, so I am tidying those in the same pass. To check this, confirm that after one press the parts still move 10% of the way toward the otstup point, and that the reset loop still moves them 30% toward defPos each frame.